The private flag in SplunkEventsUploader that tracks whether failed Splunk logs have already been uploaded has an ungrammatical name, "isFailedLogsSended". It should read as correct English so the code is easier to read and search. The rename must not change behaviour: failed logs are still uploaded at most once, after a RenviDex login.

The uploader keeps a private boolean, isFailedLogsSended, that guards the one-time upload of failed logs. Three places read or write it. The LoginMessage subscription filters on it so it only triggers UploadFailedLogs while the flag is false. UploadFailedLogs returns early if it is set. The same method sets it to true before calling ReadAllFailedSplunkLogsAndDeleteFromDatabase for the user. The name breaks plural agreement ("is" with "logs") and uses the non-word "sended". Since "logs" is plural, areFailedLogsSent is the natural name. It keeps the boolean-question form the field already uses, so I prefer it to hasSentFailedLogs.

This is a pure rename. All three uses have to change together, and nothing about the check-then-set order or the threading inside taskFactoryHelper.StartNew should move. The field is private, so outside callers are probably unaffected. I should still search for tests or reflection that refer to the old name. The existing tests should pass unchanged: a second RenviDex login should not upload or delete failed logs a second time.